In the chip-filtering code, the arrays holding the parsed colour lists for coloured items (cell id 1001) and for bottles are both called `array`. That name says nothing about what they hold, which makes the filtering loops hard to follow. The locals should be named for their contents. The filtering must behave exactly as it does now.

In two places the code splits a comma-separated colour string with `Split(',')`, parses it with `Array.ConvertAll(..., int.Parse)`, and stores the result in a local named `array`. The first is `coloredItemTargetColors` when `cellData.id == 1001`; the second is `bottleTargetColors`. The nested loops then remove any entry of `possibleChips` that equals one of those colours and step `i` back. With the generic name, a reader has to trace back to the assignment to see that the inner index `j` walks target colours. I'll rename both locals to `targetColors`. They sit in separate scopes, so the shared name doesn't collide, and each still reads clearly in its own block.

This is a rename only. The parsing, the `RemoveAt(i)` / `i--` pattern, and the redundant `Convert.ToInt32` on an already-int element all stay untouched, so behaviour doesn't move. The existing comment about malformed entries throwing still holds. I should grep for any other `array` local in the file that refers to the same lists. A quick check that filtering by both colour lists gives the same remaining chips as before is enough to pin it down.